Looking up a component or dynamic component for a page element throws an invalid-cast exception when the registered element does not implement IElementData. Such a lookup should return the component if the element implements the requested interface, and null otherwise.

Both lookups pass the page element's exact runtime type to SearchElementByType. They hard-cast the result to IElementData, then use `as` to get IComponent or IDynamicComponent<int>. The comment promises null when the registered type lacks the requested interface. The hard cast breaks that promise: any registered object that is not an IElementData throws before the `as` runs. That includes one that implements IComponent directly. The intermediate cast adds nothing, because the `as` only needs a reference. A null result passes through the cast either way.

So I'll drop the cast and apply `as` straight to the search result in both the component and dynamic-component methods. SearchElementByType probably returns object, so `as` still compiles. Wrapping the cast in a try/catch would hide the real intent. Tests should pin down three cases. An element that implements IComponent but not IElementData should come back from the component lookup. An element that implements neither interface should give null rather than throw. An element implementing IDynamicComponent<int> should resolve through GetDynamicElement.